The third tab fragment, the one with six claim rows under a header, no longer builds. The shared settings model now keeps its claim records under a different member name, and the two input dialogs it opens (the amount dialog and the description dialog) now name their confirm and cancel events differently. Because of this the tab cannot fill its rows or react when the user confirms or cancels an edit. The fragment should again show the six records from the current settings, and amount and description edits should behave as they did before.

When the view is built, this fragment fills six row controls: SD_Button, ED_Button, LossOfOpportunity, LossOfServices, AdditionalTravelKm and AdditionalTravelTime. The values come from ClaimHelper.CurrentSettings.Items at indices 0 to 5. Each row gets its amount through FormatCurrency with 2 decimals, plus its start date, end date and description. From then on the row texts are the working copy. Each row's click handler opens a TextInputDialogFragment for the amount, passing the stripped amount text and 8, and subscribes ReturnAmount and WindowCancelled. For the description it opens a TextInputDialog with 26 and subscribes ReturnText and WindowCancelled. OnDateSet compares dates parsed from the row texts, not from the settings.

The break comes from the model and the dialogs, not from this fragment's logic. The settings object now exposes the records as Pages. Other views that read the same records already use Pages with Amount, StartDate and EndDate, so the per-record field names this fragment uses still appear to line up, and Description probably does too, though I should confirm it. The amount dialog now raises dialogButtonPressed and dialogDismissed, the same names ListDialogFragment uses elsewhere. The text dialog now raises TextConfirmed and Dismissed. So I only need to move every Items reference to Pages and resubscribe the same listeners under the new event names.

One alternative is a compatibility shim: an Items property that forwards to Pages, and old-named events on the dialogs that forward to the new ones. That would leave two names for one thing in shared classes, just to spare one fragment. The other views are already being moved to the new names, so I follow them. The comments that mention Items should also say Pages. Otherwise they claim the fragment avoids writing a member that no longer exists under that name.

The two dialogs need care because their names differ. The lower-case dialogButtonPressed/dialogDismissed pair belongs to TextInputDialogFragment, and TextConfirmed/Dismissed belongs to TextInputDialog. Mixing them up across the six nearly identical handlers would fail to compile at best. I also need to check that ReturnAmount_Listener, CancelWindow_Listener, ReturnText_Listener and CancelTextWindow_Listener still match the delegate types of the renamed events, since a rename may have come with a new event-args type. The indexing into Pages keeps the existing assumption that there are at least six entries; a shorter list still throws at the same spot. The 8 and 26 arguments and the currency formatting flags stay as they are.

Beyond this file, the same move is happening in the results dialog (SalaryTypesList to Pages), the person tab (Calculation/Person to Header/Metrics) and the header tab (Claim to Header), and the list dialog's events are being renamed too. Further files change as well. Any remaining Items, ReturnAmount, ReturnText or WindowCancelled subscriptions elsewhere still need a look. The compiler will flag most of them, but a string-based or reflective use would not be caught.

A test should check that, for a settings object with known values in Pages[0] through Pages[5], each row shows the matching formatted amount, dates and description. It should also check that confirming the amount dialog for a given row calls the amount listener and updates that row's text, that cancelling calls the cancel listener and leaves the text alone, and that the description dialog behaves the same way through its confirm and dismiss events. A date edit should still compare against the row text rather than the stored page.